Once a trial binder entry is built, several of its index columns can't be corrected: the date text and parsed date, Bates number, description, from, the redacted flag, and the native source file are all fixed at creation. Some columns, such as page count and form, can already be adjusted afterwards, so corrections are inconsistent. I want every one of these columns to be fillable or fixable after construction, from inside the library only.

Today BinderEntry mixes init-only and internal-set properties. Pages and Form are already internal set, but DateValue, Redacted, Bates, Date, Description and From are init-only, and the internal NativeSource is init-only too. Code in the library that builds an entry and only later learns a correct value, say a re-read date, a Bates range, or that a redacted version is being used, cannot write it. It either has to build a whole new entry and copy every field across, or live with stale values. Since BinderEntry is a class rather than a record, no `with` copy is on hand. So I'm relaxing these setters to internal set, which matches how Pages and Form work. Outside callers still can't change them, so the public surface stays read-only. I'm not making the class a record, because other code probably relies on reference identity.

The doc comment on NativeSource says it is set only when the entry is built and never changed afterwards. That will no longer be true, so it needs rewording. Date and DateValue can now drift apart. Any code that sets Date should probably reparse DateValue, and that still needs checking. The defaults of "" have to stay so no column is ever null. A test should update each of these properties on an existing entry and check that the binder index output shows the new values.